The constant for the additive clip property is misspelled `PROPERT_ADDITIVE`, which breaks the `PROPERTY_` naming used by its neighbours. It reads like a typo, is easy to miss when searching for property keys, and invites confusion. Rename it to match the convention. Behaviour must not change: clips must still be read and flagged as additive exactly as now.

The constants block builds each property key by appending `PROPERTY_SUFFIX` to a base name, and all of them start with `PROPERTY_` except the additive one, which is `PROPERT_ADDITIVE`. Its string value, "Additive" plus the suffix, is correct. When a `ClipGroup` is built, `clipGroup.Additive` is set by comparing `clip.GetProperty(PROPERT_ADDITIVE)` to "true". Only the identifier is wrong, so this is a pure rename and the key stored in clip metadata stays the same. Changing the string value would break existing clip data, so I leave it alone.

The constant is `private`, so uses can only sit inside this class. The one I know of is the `GetProperty` call in the clip-group loop. I still need to search the class for any other reference so the build doesn't break. No other file should need to change. If there is a test that loads a clip whose Additive property is "true", it should still give an additive group. That, together with a clean compile, is enough to confirm nothing changed.